The snow cover mesh built over terrain chunks has tangents pointing along -X. The texture's U grows along +X, so normal-mapped shading on the snow comes out mirrored sideways. The tangents should follow +X projected onto the surface, as the mesh builder's comment already says.

While filling the cover mesh, the builder computes each vertex tangent as Vector3.Cross(Vector3.forward, normal), normalizes it, and stores it with W fixed at 1. For a flat surface with normal up, that cross product comes out as (-1, 0, 0). The tangent therefore runs against the comment and against the texture's U direction, and any tangent-space normal detail on the snow gets flipped. The fix is to swap the operands so the result lies along +X. I prefer this to negating the result or flipping the W sign, because the comment says W is always 1, and the shader probably relies on that. The only degenerate case is a normal parallel to forward, which terrain should not produce.

In the existing SnowCoverTests case that checks the cover material, I'll add an assertion that every tangent in the cover's shared mesh has a positive x component. Terrain normals stay mostly upward, so this should hold across the whole chunk and pin the direction down.